The test for tree clearing around a clearing's radius plus pad works by clearing TreeCut's private Live list and filling it with made-up entries. It never checks the clearings that the island build actually collects. The test should build the real island and check the pad boundary against real clearing data. That way it catches regressions in how clearings are gathered, and it no longer mutates shared static state.

Today the test grabs the static Live list on TreeCut through reflection and copies it. It clears it, inserts two synthetic clearings of radius 1 at fixed points, and calls Cleared at hand-picked coordinates with a pad of 2.5. A finally block then restores the list. This only exercises the distance arithmetic on invented data. Because it swaps out a shared static list, it also risks interfering with anything else that relies on Live.

My plan is to call World.Built() first, then read Live as it stands after a real build. I take the first clearing's centre and radius. For the probe direction I use the flattened, normalized vector pointing away from the second clearing, so the probes are probably less likely to land inside a neighbouring clearing. I assert that a point at r + 2.4 along that direction counts as cleared and a point at r + 2.6 does not. That pins the boundary at radius plus pad on the ground plane. The test does assume the build produces at least two clearings, and that nothing else clears the probe spots. Both are worth keeping in mind.